Looking up a channel of a reflection-based channel provider is slow. Every time info for one channel number is asked for, every public static field of the enum or constants type is enumerated and converted again, and this happens again when listing the offered channels. These lookups sit on the path that turns incoming device data into channel values, so the cost repeats constantly. Lookups should be cheap, and they should return the same channels as today.

At present, FieldOf walks every public static field of T, calls GetValue and Convert.ToUInt32 on each one, and returns the first field whose value matches sourceChannel and that carries a ChannelAttribute. GetChannelValueIDs makes its own full scan and reads the attribute per field. T is fixed for the generic class, so none of this changes at run time. I want to build the map from channel number to field once, lazily, and keep it in a static Lazy<Dictionary<uint, FieldInfo>>. That keeps the work off type initialization, and Lazy's default mode is thread-safe for concurrent first use. A static constructor would also work, but it would run the reflection even for callers that never look anything up.

There is one edge case. Two attributed fields can share a value, which is an enum alias. ToDictionary would throw on that, so I group by value and keep g.First(). That probably keeps the old behaviour of FirstOrDefault, assuming GetFields returns fields in the same order. Fields without the attribute are left out of the map, just as the old filter left them out. Because every entry in the map now has the attribute, GetChannelValueIDs can read .Available without the null-conditional. A test should check that an unknown number gives null, that only Available channels are listed with index 0, and that duplicate values resolve to the first field.